The audio manager uses a bare number, 3, to mean "background music" when calling and branching inside PlayAudio. Readers have to lean on comments to decode it, and it can drift from the shared audio-type definitions. The audio type should be expressed by name so intent is clear and consistent.

In the audio manager, the playBgMusic setter calls PlayAudio(currentBgMusic, 3) when turning background music back on. Inside PlayAudio, the check audioType == 3 decides whether to deactivate every other loaded audio and make this clip the current background track. The only thing tying these two 3s together is a pair of comments. The same cleanup is happening in the panel manager, where raw panel types 0 and 11 become PanelType.common and PanelType.pop. So the natural fit here is GameAudioType.BgMusic, cast to int because PlayAudio keeps its int parameter. I'll keep the signature as is rather than change it to take the enum. Other callers, probably Lua through the framework bridge, pass plain ints, and changing the signature would ripple into them.

This only holds if GameAudioType.BgMusic really equals 3. I need to confirm that in the enum definition before relying on it. Otherwise background music silently stops deactivating the other tracks. A test should pin down two things. Enabling playBgMusic routes through the background branch. Playing a clip as background deactivates every other entry in audios.